In Player's grounded-block walk, the loop's stop flag is named `b`, which says nothing about what it tracks, so the walk's ending rule is hard to follow. Give it a name that states what it means, with no change to behaviour, so the loop can be read and maintained safely.

The walk in Player collects grounded blocks one step at a time. Each pass resets a boolean `b` to true. It clears it whenever a hit block is added to `blocks` and `pos` moves to that block, either from the first hit or from the later hits the loop scans, and breaks out when it is still true. The comment above the final check already says the walk ends when no new grounded block is found in this step, but `b` does not carry that meaning, so a reader has to trace every assignment to see it. I'm renaming it `noNewBlock`, which keeps the true-means-stop polarity. Flipping it to a positive "found" name would mean inverting every assignment and the check, and that invites mistakes.

This is a pure rename. Every assignment and the break stay as they are, so no test of behaviour should change. Existing walk behaviour, such as stopping after a step that adds nothing, should still hold. The same kind of single-letter cleanup is going on in Ground and SelectBoost.